The "my reservations" page (_KTP/Rezervasyonlarim_mn.aspx) has no test covering how it lists and deletes a signed-in reader's reservations. We want a test that pins this down: a saved reservation appears with its book title, the reader's surname comes from the second table for the page's boxes, and deleting it removes it from the list.

The page relies on RezervasyonDAL: Find_ByKisiIDForReport returns a DataSet whose first table holds the reader's reservations joined to the book (YayinAdi), and whose second table holds the reader's own details for the name boxes. delete removes the selected reservation. The test class already has a Rows helper and an AhmetCelik reader id, and other tests follow the same save, list, delete pattern. So I add a fact in that style instead of testing through the page itself.

The test saves a reservation the way the page does, with an empty RezervasyonID, for a known book id and AhmetCelik, lasting from today to three days out. It asserts that exactly one row comes back with YayinAdi "Kuyucaklı Yusuf", that Tables[1] gives Soyadi "Çelik", that delete returns true, and that the list is then empty. Using Single assumes the seed data gives this reader no other reservations. That still needs a check, or the test will be fragile.